Every sound-playing method on the sound controller forces the caller to pass a wait time, even though most calls just want the sound to play right away. Code that only wants "play this now" has to write a meaningless `0` each time, and the new diamond purchase handling should be able to call the diamond-buy sound without one. I want each of these methods to be callable with no argument and play with no delay. Existing calls that pass an explicit wait time must keep working exactly as they do today.

Right now every public Play method on `SoundController` takes a required `float waitTime` and passes it straight to one of the coroutine helpers: `_PlaySound`, `_PlaySoundGerme`, `_PlaySoundArrowThrow` or `_PlaySoundVictory`. Two methods do more than that. `PlayHitBodySound` and `PlayHitLegSound` each choose one of two clips with `Random.value < 0.5f` before starting the coroutine. In every case the wait time reaches the helper untouched, and the helper probably delays playback by that amount. So a caller that wants immediate playback has no option but to write a zero.

The immediate need comes from the in-app purchase flow. After a diamond pack is processed, it plays the diamond-buy cue with a bare `PlayDiamondBuy()` call. Against the current signature that does not compile. More broadly, the required argument is noise at almost every call site that just wants "play it now".

There are two obvious ways to fix this. I could add a parameterless overload next to each method, or I could give the existing parameter a default. Overloads would double the method count in a file that is already a long run of near-identical wrappers. They would also invite drift between the two versions. A default value of `0f` keeps one signature per sound. The body and the coroutine calls stay as they are, and both call styles work. For consistency I am applying it to every Play method in this block, not only `PlayDiamondBuy`, so nobody has to remember which sounds accept a bare call. The volume setup above the block and the random clip choice in the body and leg hit methods do not change.

As for edge cases, any call that passes a value explicitly behaves exactly as before. C# substitutes the default at the call site only when the argument is omitted, so behaviour changes only for new bare calls, and those get a zero delay. That should match what passing `0f` does today. Something still needs a look: some of these methods may be wired to UI buttons or animation events in the editor, with a float argument set in the inspector. An optional parameter does not remove the parameter, so those bindings should still resolve. I would still open a scene that uses one, such as the button click sound, and confirm the binding survives. Anything that invokes these methods by name via reflection or `SendMessage` without an argument is also worth checking. Those paths do not necessarily honour C# defaults the way compiled calls do.

Beyond this file, the only other change required is the purchase handling that calls `PlayDiamondBuy()` with no argument. Existing callers that pass `0f` can stay as they are. Tidying them can come later.

A test should pin down three things. First, `PlayDiamondBuy()` with no argument compiles and starts playback with no delay, the same as `PlayDiamondBuy(0f)`. Second, an explicit positive wait time on any of these methods still delays playback as before. Third, the body and leg hit methods still choose between their two clips. That gives a regression guard on the default and on the untouched paths.